The `ReportViewer` helpers are hard to use. Several unrelated members share the name `dfr`: one formats a stock quantity, another returns the culture used for parsing and casing, and instance overloads wire button hover events and size forms. Other helpers have opaque names too, such as `SessionStore.acu` and `Translator.bbz`. Callers can't tell what they are invoking. The overloads should get descriptive names so the forms read clearly. Behaviour must stay exactly the same.

This form calls `ReportViewer.dfr` in two different senses. With a decimal argument it returns a formatted quantity string. That covers the stock message in `MiktarHatasi`, the info label after a transfer, and the cell-formatting handler for the "Miktar" column. With no arguments it returns a format provider, which the cell validation passes to `decimal.TryParse`. Overload resolution picks the right one, but a reader can't. Elsewhere `dfr` and `dfs` are also instance members attached to MouseEnter and MouseLeave, and the same name sizes a form to the screen.

I'm renaming each overload to what it does rather than merging or wrapping them. The quantity formatter becomes `FormatQuantity` and the culture getter becomes `GetCulture`. Separate names match separate jobs, and a pure rename keeps the risk low. The call sites here are purely mechanical: swap the name and keep the arguments. Parsing and display still go through one culture, so a quantity the grid shows still parses back during validation.

Every other caller has to move in the same step or the build breaks. That includes RecordListForm, FilterOptionsForm, ItemListForm, both StockCardForm parts, `SessionStore.acu` to `GetDataService`, `Translator.bbz` to `Translate`, and the tests that compare totals formatted with the culture. Other members like `ControlNames.cqz` still need a look. Tests should pin down that a formatted quantity parses back through `GetCulture` to the same value, and that the stock-limit message keeps its wording.